Callers that need to open the promocode window, check whether a timed promo is running (overall or for a particular shop scheme), check whether any promo or pack offer is out, or pulse a discount label can't do it through the promo manager interface. They want those capabilities there so they stop reaching into the concrete promo manager.

Today the promo manager interface covers jump-token withdrawal and the active pack window, and that is all. The concrete manager is probably getting the bodies for these: opening the promocode window through the window manager, promo-time checks built on the current promo, the event time and the last promo date kept in PlayerPrefs, a shop-scheme comparison through the bootstrap, and an offer-active check that covers both the current promo and an opened pack window. UI code should reach these through the interface, so I'm declaring them there with short doc comments. The two promo-time checks take the current time as a parameter, which keeps them deterministic.

I'm keeping the label animation as a coroutine on the interface and not moving it into a separate UI helper. Callers already hold the manager, and the coroutine stops by itself once the label is destroyed or inactive. Every implementer of the interface has to add these members, so any other implementations or mocks still need a look. Tests should pin down that the promo check is false when there is no current promo or no event time, and that the scheme check fails when the scheme is wrong.